When the CBC/HB command interpreter is started with more than one log argument, or with a log argument and then a help request, the log file opened earlier is left open. Its buffered output may never reach disk, and the file can stay locked. Every log file the interpreter opens should be closed cleanly.

In the argument loop, an argument starting with the log prefix strips the quotes from the path. It then assigns a new StreamWriter to _writer, overwriting any existing file and writing UTF-8, and writes the version banner. If an earlier log argument already set _writer, that writer is simply replaced, so its buffered banner may never be flushed and its file handle stays open. The help branch prints usage text and then returns straight out of the loop, so a writer opened before it is never closed either.

The smallest fix is to close the current writer before replacing it and before the help branch returns. I use the null-conditional close because _writer is probably null when no log was given. Wrapping the loop in a using block would not fit, because _writer is a field that later processing probably relies on. The normal exit path and any other early returns still need a look, to confirm they close the writer too. A test should pass two log paths and check that the first file holds a complete banner. It should also pass a log path followed by the help request and check that the file is flushed and can be opened again afterwards.